The internal resource accessor used by the control is called ImageResources, but it holds far more than images. Shader sources for overlay, background, edge, line, realistic and composite rendering come from it, and so do the embedded design templates loaded into the drawing, manufacturing and simulation workspaces. Only some of its entries are bitmaps. The name misleads anyone reading the shader or template code into thinking they are looking at picture data. Give the class a name that matches what it holds, across every caller, without changing what any resource returns or how it is found.

Each factory method in ShaderFactory starts a ShaderBuilder with Begin, passing byte arrays from ImageResources. Methods such as CreateOverlayShader, CreateFlatShader and CreateWireShader pass null as the first argument and one getter as the second. The lit variants pass GetBytes20 and GetBytes19: CreateRealisticShader, CreateShadowedShader, CreateUnlitShader, CreateTexturedShader, CreateMaterialShader and CreateCompositeShader. The builder then applies defines and sets, usually with names from ResourceStrings.GetString, and produces a GLShader. Elsewhere the same class supplies the frame-rate overlay texture through GetBitmap06 and theme-dependent bitmaps such as GetBitmap16, 17, 52 and 53. The workspace setup code also wraps GetBytes12, GetBytes16 and GetBytes21 in a MemoryStream and passes it to ReadFile. That mix of shaders, templates and bitmaps is the reason the current name reads wrong.

I'm doing a plain rename to ControlResources and nothing more. Each call site keeps the same getter with the same number, so every shader still starts from the same bytes. Every define and set around those calls stays as it is. I could split the class into one holder for shaders and one for images. But the class comes from StronglyTypedResourceBuilder and is backed by a single resource file. Splitting it would mean moving entries between resource files and renumbering getters, which carries much more risk for a naming problem. A using alias would leave the misleading name in the declaration, so it doesn't really fix anything.

The lookup itself doesn't depend on the class name. GetResourceManager builds the ResourceManager from the base name ResourceStrings.GetString(-588578), and that stays the same. The only part of that line that changes is the typeof(...).Assembly argument, which now names the renamed class. That class is in the same assembly, so it resolves to the same assembly and the embedded data is found as before. The internal constructor just follows the class name, and the static resourceMan and resourceCulture fields stay as they are.

One edge case is regeneration. The accessor is generated code, and a designer tool usually names the class after its resource file. If that file keeps the old name, the next regeneration probably brings ImageResources back and breaks every caller I'm about to update. I'm moving the generated file with the class, and I need to check the matching resource file and any project entry that ties the two together. I also need to check that nothing finds the type by name as a string, through reflection or configuration, because the compiler won't flag those.

Apart from ShaderFactory, the other callers need the same substitution. These are the frame-rate overlay texture, the two theme-switching image drawers, and the four workspace template loaders. Other files in the project probably reference the old name too. The compiler will list any I miss, and the build has to finish with no remaining reference to ImageResources.

Tests should confirm the rename changes no behaviour. Every ShaderFactory method should still produce a GLShader that compiles, both the variants with a null first source and those built from GetBytes20 and GetBytes19. The overlay texture and the theme bitmaps should still load without error. The drawing, design, manufacturing and simulation templates should still read through ReadFile and add their entities. One more check is that GetResourceManager returns a usable manager on first call, which confirms the base-name lookup still finds the embedded resources.